A copy that fails and leaves its partial file ends its journal asking for recovery. Once the user cleans that partial file up, the job should leave the interrupted list, just as a killed copy's job does. Today it stays listed as still needing recovery.

Right now `recovery` is true if any record is a "recovery" or "preparation-review" record, or if the last "end" carries a true `recovery` flag. A failed copy writes a "recovery" record before its end. So when cleanup settles the job by writing a new end with `recovery` set to false, the older record still makes the job read as needing recovery, and it stays listed. The fix is to let the last end's flag decide when it is a readable bool. I would fall back to scanning for recovery records only when that flag is missing or not a bool. I prefer this to deleting or rewriting earlier records, because the journal stays append-only and the latest end states the settled outcome.

This also changes one case: an end with an explicit false now wins over earlier recovery records. That is intended, since only a cleanup writes that false. The "continued" early return still comes first. JobManager's `Removed` must write the second end, keeping the old state and adding `recovery: false`, and only once no partial copy is left. A test should run a failed copy with its partial file, clean it up, and check that the job leaves the interrupted list.